When rights are copied from a donor user onto a target user and a card becomes the target's home card, the target should end up with exactly the donor's docgroup rights and cabinets on that card. Today the target's extra docgroup rights and extra cabinets on that card, the ones the donor does not have, survive the copy. As a result the target keeps access the donor never had. Those leftover rows should be removed so the copy really mirrors the donor.

getUserCardRights first marks every loaded USER_CARD_DOCGROUP row and every cabinet as Deleted. It then revives the rows that match the donor's home card and puts only those revived rows into docgroupToSave and cabinetsToSave. These rows are loaded by ISN_LCLASSIF apart from the user entity, and they are saved only through those lists. That means the Deleted state on the rows the donor lacks is never persisted. The target's extra rights and cabinets stay in the database, which defeats the mark-then-revive design.

The fix is to also put the rows that stay Deleted into the save lists once the revival loop has run. One catch: the queries load rows for all of the user's cards, not just this one. If I saved every Deleted row, I would wipe docgroups and cabinets on the target's other cards. So I filter on DUE_CARD == card.DUE for docgroups and DEPARTMENT_DUE == card.DUE for cabinets. This is probably safer than narrowing the load queries or the SetEntityAsDeleted pass, since other code may depend on those. I also update the summary and the load-site comment so they say that left-deleted rows on the card made home are saved too.

The test builds a card with a donor that has only docgroup 29 allowed and cabinet 7401. The target has 29 disallowed, an extra 32, and cabinets 7401 and an extra 7402. After RunCopy returns "ok", the target should have only "29=1" and only cabinet 7401. A further test could check that rows on another card stay untouched.